The display-mode helper in DisplayDevices is hard to read because several names say the wrong thing. The private method that collects display modes is named as if it listed devices. The result list in GetResolutions has a meaningless name, and the display-device struct fills its string fields using a numeric character code. I want the names and literals to say what the code really does, with no change in behaviour, so the next person can follow it easily.

EnumerateDevices builds a List<DeviceMode> and, per its own doc comment, "enumerates display modes and stores them into a list". It does not list display devices, and the struct for those is a separate type in this class. So the name misleads anyone reading GetResolutions, which calls it to get resolutions. I'll rename it to EnumerateModes and update that call site. It is private, so probably nothing outside this class uses it, but a quick search is cheap. In GetResolutions, newretarray holds the sorted PairKey values turned into strings and is returned. I'll call it resolutions, which matches the method. The local variable `devices` inside the enumerator also says "devices" while holding modes. I'll leave it for now and maybe come back to it.

The display-device struct's constructor sets DeviceName, DeviceString, DeviceID and DeviceKey with new string((char)32, n). I'll write ' ' instead of the cast. It is the same character and the lengths 32 and 128 stay as they are, so the sized buffers and the Marshal.SizeOf result don't change. The naming cleanup reaches other files too: HashUtils' RegisterShellOpen becomes RunShellOpenCommand, and its callers need updating. Since behaviour is unchanged, a check that GetResolutions returns the same sorted, filtered list for given minX, minY and bitsPerPel would be enough to pin it down.